When a peer asks this instance for related knowledge on an inbox thread, the answer is written to the journal with no destination. The peer that asked has no reliable way to get back the answer meant for it. The same problem exists for the point-of-view and item-detail requests. Every reply to one of these sync requests should go back to the instance that sent it. That includes the error replies: no command actor configured, no knowledge lookup, an unreadable request, nothing found, and a failed lookup. Without this, the asker waits for an answer that never arrives.

The knowledge handler already receives the caller's `origin` in `HandleAsync`. It never uses it. Every exit path calls `ReportAsync` with the intent, an optional `InboxKnowledgeResult`, and a detail string. `ReportAsync` then builds a `SyncIntent` from `ResultKind`, version 1, the original `CommandId`, and the serialized payload `{ found, detail, answer }`. Nothing on that result says which peer it is for. Correlation rests only on the command id. The reply is not addressed to the requester, so it is probably not routed back to it.

`SyncIntent` can take an origin as a further constructor argument, and the detail handler's new test reads it back as `TargetOrigin`. So the simplest fix is to carry `origin` through. I'll add a `string origin` parameter to `ReportAsync` and pass it into the `SyncIntent` constructor. Then every call site forwards the `origin` it was handed. I could instead stash the origin in a field or derive it from the intent. But the handler is a shared service and may handle several requests at once, so per-call state belongs in parameters. The intent itself probably doesn't carry the asker's identity in a form I should trust over the `origin` argument.

All five exits need the origin, not just the success path. Those are the unconfigured actor, the null `knowledge`, the unreadable request (a JSON failure or a blank `AggregateKey`), the lookup result (found or not), and the caught exception. An error reply is still a reply the asker is waiting on. `OperationCanceledException` still escapes without a report, as it does today. The payload shape stays the same, and so does the warning logged when `appender.AppendAsync` fails.

`InboxPovSyncHandler` and `InboxDetailSyncHandler` have the same `ReportAsync` pattern, so they get the identical change. A test should run a handler with a given origin, such as "phone". It should then take the single pending journal entry and assert two things: the payload's `found` value matches the case, and `TargetOrigin` equals that origin. The detail handler's test does this. A similar check for the knowledge handler, including an error path like a missing lookup, would pin down that failure replies are addressed too.